An asset definition with no source kind set crashes with a null reference when its resolved source kind is read. An absent source kind should behave like "auto": it defers to the DynamicBlock flag, and when that flag is null the result stays "auto". Definitions that leave the field out are common and should not fail.

The resolved-kind getter on AssetDefinition calls Trim() straight on SourceKind through a null-forgiving operator. The operator only silences the compiler. When a definition leaves the field out, SourceKind is null and the getter throws before it ever reaches the switch. The comment already says any non-keyword text defers to the DynamicBlock flag, so a missing value should simply be treated as empty text. Empty text matches none of the explicit keywords and falls through to the flag-based branch. I'm coalescing to an empty string rather than adding an early null check. That keeps one code path, and the fallthrough behaviour for "auto", whitespace and unknown text stays the same. I'll update the comment to mention the missing case too.

Tests should cover a null SourceKind with DynamicBlock true, false and null. They should check that the resolved kind follows the flag, and that it stays "auto" with neither RequiresNativeDynamicSource nor ForbidsNativeDynamicSource true when the flag is null. Those two properties probably read this getter, so they need a look as well.